Several activities never show up or misbehave after login. Christmas 2020 shares the Aegis module (module 8, activity 2) but is never created, loaded or sent pushes, and when Aegis ends it takes Christmas pages down with it. Time gift bag pushes are dropped. The questionnaire never pops up or loads. First recharge is not refreshed with the other activities. Drop-item counts are apparently never reloaded. Battle Action loads go to the wrong object for some ids, and the gain-reward dialog never opens. All of these should work as the players and the server expect.

The activity manager builds activity objects in GetBaseActivity by visiting each valid time entry for a module. Each case only creates an object while its property is still null. The Aegis case only ever creates ActivityAegisHome, so Christmas 2020 never exists on the client, even though it comes in on the same module and load message. The same gap shows up in OnLoadActivityReceived, which hands every Aegis payload to ActivityAegisHome. It shows up again in DistributProto, which routes every Aegis push there, and in the end-activity path, which closes all Aegis pages and nulls ActivityAegisHome whichever activity actually expired. I will split module 8 by parity: odd ids go to Aegis, even ids go to Christmas 2020. I apply that in GetBaseActivity, OnLoadActivityReceived and DistributProto, and in the refresh chains, each of which needs its own check for ActivityChristmas2020. For ending, I close whichever of the two is no longer valid according to ActivityUtils.IsValidActivity, and I close the Christmas pages as well.

GetBaseActivity has a subtler bug. baseActivity is declared outside the loop. On a later entry where nothing new is built, it still holds the earlier object, and the tail block then overwrites that object's ModuleId and ActivityId with the later entry's ids and calls InitData again. BattleAction already creates two objects across two entries, and Aegis will now do the same. So I will scope a fresh variable per iteration and keep the last object built in a separate result to return. For TimeGiftBag, GetBaseActivity has no case at all, and DistributProto matches the module but assigns nothing. That means pushes are silently ignored. Activity id 1 becomes TimeGiftBag and any other id becomes NewTimeGiftBag, the same split the comments describe for OnLoadActivityReceived. The stale comment about TimeGiftBag pushes never being forwarded has to go.

BattleAction in OnLoadActivityReceived splits on id == 1. According to the existing comment, GetBaseActivity splits by parity. If ids 3 and 4 exist, the odd one lands on GloriousBattle. I will switch the load handler to parity. Both targets keep their null checks.

The drop-item reload compares ActivityUtils.DayDiff(Now, mDropItemLastDateTime) > 0. The comment says the MinValue start should always trigger the first load, so the arguments are probably reversed relative to how DayDiff measures the gap. I still need to confirm DayDiff's sign convention before swapping them in both refresh chains. FirstRecharge is missing from both chains, so it never gets refreshed or reset. I will add it next to TimeGiftBag. The questionnaire is missing from the ad pop-up list and has no case in OnLoadActivityReceived. I will add both, plus a lookup on mQuestionnaire by module, activity and group that the dialog can call. The gain-reward method builds its data and then drops it, so it needs to actually create DialogActivityGianReward.

A few edge cases need care. Only one module-8 entry may be open, which is what the Aegis/Christmas tests do by keeping only `keep`. In that case the other property stays null and its refresh check must tolerate null. The two refresh checks can each send an Aegis load. That means a second round-trip, but the handler dispatches per head entry, so each payload reaches the right object. For a TimeGiftBag push, the held ActivityId still has to match, so a push for an unrelated id is still dropped.

Tests should cover the following. With only activity 1 of module 8 open, the Aegis hub and its pages work and sign-in updates part (8,1,0). With activity 2 open, Christmas 2020 exists and loads. Ending one of the two leaves the other's pages open. A later BattleAction entry must not rewrite the ids of an earlier object. FirstRecharge must be non-null after boot and null when the start-time load fails. Drop items must load on the first pass.